The member test covers only lookup by member number. Lookup from the entity-code field has no coverage, so a regression there would go unnoticed. I want one test to check that a member can be found either way and that the matching record's fields fill in.

The current test, BuscaPorNumeroDeSocio, enters "000002" in NumeroSocio through d.Ejecuta. It then asserts that the header state clCab.Estado is "EXISTE", that CodigoEntidad is "E-000002", that RazonSocial is "PEREZ RUIZ ANA", and that a message about returned or unpaid receipts was shown. Nothing covers the reverse path, where the user types an entity code and the form is expected to resolve the member.

I'll keep the existing assertions and extend the same test rather than writing a separate fixture. The form is already on an existing record, so this also checks that a second search replaces the loaded record cleanly. Inside d.Ejecuta I press F6 through Anfitrion.Pulsa, which I take to start a new search. Then Padre.Escribe writes "E-000001" into CodigoEntidad, and I assert that NumeroSocio becomes "000001" and RazonSocial "GARCIA LOPEZ JUAN". Since the test now covers both keys, I'll rename it BuscaPorNumeroDeSocioOCodigoDeEntidad. I should confirm that the seed data holds that entity, and that F6 clears the previous record instead of editing it.